When the bike is driven from Update instead of FixedUpdate, everything moves a fixed amount each frame. Both the bike (via the map) and the traffic cars then cover more ground at higher frame rates. The ride should cover the same distance per second at any frame rate, so that speed and gameplay do not depend on the device.

Today the forward step is dir * (speedZ * 0.01f) per call, and _transform.Translate(tempMoveVector) applies the side step unscaled. The clamps on tempMoveVector (control * 0.003f) and the top speed (three times gas) were tuned as per-step values. That holds when the code runs once per fixed step. When currentTypeUpdate is Update, it runs once per frame, so 60 fps moves twice as far as 30 fps. I keep the tuned numbers as "per fixed step" and multiply both the forward and side steps by GetDelta() / Time.fixedDeltaTime. In the fixed path that ratio should come out to 1, so FixedUpdate behaviour probably stays unchanged. That assumes GetDelta returns fixedDeltaTime there, which I still need to confirm. Retuning every constant into per-second units would be a larger change with more risk. I also update the comments so they say "per fixed step".

The traffic cars translate per call in the same way. CarScript.Calc has to apply the same ratio through BikeController.instance.GetDelta(), or the cars would drift relative to the bike. A test should run one second in Update mode at 60 and at 30 fps. It should check that the map and a car each move the same distance at both rates, and pin the expected magnitudes.